The test methods in SoltasTests still carry the "J8_" prefix, as tests in several other classes carry "J"-number prefixes. Those codes say nothing to a reader. Test names should describe only the behaviour they check, so that test output and the test list stay readable.

In SoltasTests, two tests still start with "J8_": CadaSoltaTemUmaLinhaComMiniaturaNaGradeDoSeuLugar and AsSoltasSaoVestidasNoLugarDasPecasDoJogoQueVoltamNaTroca. The rest of each name already says what the test checks, so the prefix is a leftover code with no meaning of its own. The other test classes (VestirTests, AcessoriosTests, TarefasTests) are dropping their J-prefixes in the same pass, and this file should match them.

I only strip the prefix. The test bodies, the [Fact] attributes and the setup such as writing bottom.ini and calling Escolher stay exactly as they are. Both remaining names start with an uppercase letter and are still unique within the class. They are picked up by reflection, so nothing calls them directly. It is probably worth searching for any filter or script that selects tests by the old "J8_" names. No new test is needed. The check is that the suite still finds both tests and they still pass under their new names.